The FNV-1 hashing in the Ebx types' GetHashCode overrides repeats the magic numbers 2166136261 and 16777619 by hand in every class. The offset basis is written in two different ways, (int)2166136261 in some files and -2128831035 in others, which makes it hard to see that they are the same algorithm. I want these constants to come from one place, so every generated type visibly uses the same hash. Every type must keep producing exactly the same hash values as today.

Today each GetHashCode seeds an int with the FNV offset basis, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. Some methods do this one statement at a time inside an unchecked block. Some types build it as a single long nested expression that starts from unchecked(-2128831035 * 16777619). Another has no unchecked block at all. The seed shows up as (int)2166136261 or as -2128831035. Those are the same 32-bit value, but only someone who does the conversion in their head knows that.

I plan to add a small static holder, FNV1Hash, with Init and Prime int constants and swap every literal for a reference to it. Defining Init directly as the negative int means it needs no cast and no unchecked context at its declaration. The per-type code keeps its existing layout, because only the literals change. I am not moving to HashCode.Combine or a shared helper method, because either would change the actual hash values and the order in which fields are mixed. The field order has to keep matching Equals.

The constant product unchecked(FNV1Hash.Init * FNV1Hash.Prime) overflows at compile time, so it still needs unchecked. The runtime multiplications behave as they do now. The comment about the cast needing unchecked probably needs a look once the cast is gone. A test should fix the exact hash of a few sample instances against the old literal formula, and check that equal instances still hash alike.